When rows are deleted from the music-folder management grid under Mono, the grid rows disappear but the folders stay in the bound list, so saving keeps them. Deleting selected rows should remove the folders from what gets saved, the same as on .NET.

Right now ミュージックフォルダ行削除 loops over dgvMusicFolder.SelectedRows and calls Rows.Remove for each row that is not the new row. On .NET, with a bound list as the DataSource, that also removes the entity, and save copies that list. Under Mono, Rows.Remove drops only the grid row. The entity stays in the list, so the "deleted" folder comes back on save. The fix is to remove selectRow.DataBoundItem from the DataSource cast to IList. The grid then drops the row through the binding, so this works on both runtimes.

Because removing from the list changes the selection while I iterate, I'll snapshot SelectedRows with Cast(Of DataGridViewRow).ToList first. The IsNewRow check stays, since the new row has no bound item. The DataSource is probably an IList, and I still need to confirm that. A test should open the folder manager, select several folders, delete them, save, and check that T_ミュージックフォルダ no longer holds them.